Every time the role animation code sets or computes an animator "state" value, it has to cast the state name to an integer first. The noise spreads across idle, run, damage, death and skill code. State names should be usable directly as the animator's integer, with behaviour unchanged.

Today `Idle`, `Move` and `ResetMovementEnd` call `anim.SetInteger("state", (int)SetState.X)`. The enemy AI, battle interface, health and skill scripts follow the same pattern, including arithmetic such as `Random.Range(0, skillSize) + (int)SetState.ATK` and `skillAnimationTag - (int)SetState.ATK`. The cast exists only because `SetState` is an enum while the Animator parameter is an int. I could hide the cast behind a helper, but every consumer wants a plain int. So I'd rather make the `SetState` members integer constants and drop the cast at each call site across all these scripts.

The numeric values must not move. The animator transitions presumably compare against them. The skill logic also relies on ATK followed by SKILL01 through SKILL04 in order, because it adds and subtracts ATK as an offset. A test should pin each constant's value and check that `CurrentSkillTag` still comes out as 0 for ATK. While tidying, I'll drop two other redundant casts: the second float cast in the HP division, and the `(double)` on `0.1`, which is already a double.